The upload song control and the playlists control call the shared retry helper with parameter names it probably doesn't accept, so the project doesn't build. These calls should compile again and keep their intended retry behaviour: track conversion retried with a pause between tries, and playlist loading retried on failure.

In UC_UploadSong, when FfmpegSystem is "on", I queue ConvertTrackAsync through PollyController.RunRetryPolicyFunction. I pass the named arguments retryAttempts and secondsSleep and discard the result with `_ =`. The playlists control calls the same helper with maxAttempts. Each caller has made up its own parameter name, and the helper probably names them retryCount and everySecond. That mismatch breaks compilation. The helper probably returns void too, which would make the `_ =` discard a compile error. So I'll match the call sites to the helper's signature rather than add aliases or overloads to the helper to fit each caller.

I'll use retryCount: 4 and everySecond: 4 for the conversion, drop the discard, and use retryCount: 4 for playlists. One thing still needs a look: whether retryCount in the helper means total attempts or retries after the first try. The nearby comments speak of 4 attempts, and that should stay true. A build of the whole solution is the main check. I should also search for any other callers using stale names. A test should pin down that conversion is still invoked with the right AudioId and SongLocation, and that it is retried with the sleep between attempts.